Several test classes for build-mode editing set up the same dependency container by hand. Each one repeats the installer calls, the list of service bindings, the step that binds empty values for services nothing reaches, the loaded-file setup and the first engine frame. The copies have already drifted: one loops inline, one uses a private helper that takes a single type, and one leaves out MenuHandler. When the build-mode wiring changes, every copy has to be fixed separately. I want these tests to share one setup that matches how the installers bind build mode, so they stay in step.

Right now this test class builds its own container. It installs the signal bus and loaded-file service, binds the cached application data directory to a scratch folder, binds FileSystemService, EventTrackingHelper, ExternalLinksService, BelleMex, SelectionManager, BelleMexWrapper, SubModelEditingManager, SubModelViewManager, AssemblyManager, TabbarManager and UndoRedoService. It then uses reflection over a list of types to bind null for every constructor or [Inject] parameter type that has no binding yet, skipping List<>. After that it resolves roots, initializes undo/redo, sets the loaded file, creates CollaborationManager and MenuHandler on game objects and runs one frame. The MenuHandler tests and another test class each carry their own copy of this. The copy in the other class has no MenuHandler and uses a private helper that takes one type at a time.

That duplication is the whole problem. Nothing is broken today, but any new dependency of BelleMex or MenuHandler means editing three places. The copies already differ in small ways, which is the kind of drift that makes a test pass for the wrong reason. So I'm moving the body into a single internal static InstallBuildMode on MenuHandlerTests. It takes the container, the data directory and the LDrawFile. Each class then keeps only what is its own: the file contents and where its scratch directory is.

I could write a base test class instead. But these classes have different fixtures and disposal, and a static helper is the smallest step. The reflection helper stays inside it as BindNothingForTheOtherServicesOf with a params array, the form MenuHandlerTests already uses. This class needs one binding the shared setup may not include: SubModelViewManager, because stepping into a submodel goes through the submodel view. I bind it before calling the helper. That ordering matters, because the null-filling step checks HasBinding. If I bound it afterwards, a null might already sit in its slot. I should check whether the shared helper's null-filling would otherwise cover SubModelViewManager, or whether the explicit binding simply comes first and wins.

For the other class, moving to the shared setup means MenuHandler is now instantiated there too. Its dependencies get null-bound, and it runs Start in the first frame. That class's assertions on part transforms should not depend on MenuHandler, but I still need to run it to confirm. The using directives for analytics, path configuration, backend services and static installers go away in the callers, since only the helper needs them.

The existing tests are the check. Every test in all three classes should pass with unchanged assertions, including the submodel-stepping ones here. That shows the shared setup is equivalent. In particular, I want it to be clear that this class's extra SubModelViewManager binding still takes effect and is not replaced by a null.